The UI tests read the form's status-bar message in many separate ways: via UltraStatusBar, via a generic Control, through local helpers, or through a helper class in another namespace. All of them hard-code "stb_mensages". The tests should get this text one consistent way, so a change to the status bar is fixed in one place.

In this test class the Estado property looks up the "stb_mensages" control as an UltraStatusBar and returns its Text. That is the only reason the file imports Infragistics.Win.UltraWinStatusBar. Other test classes do the same job differently. Some cast to Control, some keep a private Mensaje helper, the vehicle catalogue tests have an internal static Estado(Form), and a helper class in MdlPolizas.Tests.Otros has its own Mensaje. These are duplicates, and every one of them spells the control name out by hand.

I'll have Pantallas own a single Mensaje(Form) and point every caller at it. Here that means Estado becomes Pantallas.Mensaje(_form), and the UltraStatusBar using goes away. Estado stays as a property so the assertions in this class don't change. Reading Text through Control should give the same string as through UltraStatusBar, but I still need to check that the shared helper's lookup matches the old behaviour. The existing assertions on status text, including the empty-string check, should keep passing unchanged.